The callback service queue processing no longer builds against the updated shared libraries. The record element list's items no longer expose the property the duplicate-name check reads, and the query generator's insert-from-source call no longer accepts the named argument that allows empty primary keys. The callback service needs to compile again and behave exactly as before: no duplicate record elements by name, and imports that still accept rows with empty primary keys.

When building a callback record's element list, the code's else-if branch adds a property unless it carries CallbackServiceDataPropertyIgnoreAttribute or an element with the same name, compared case-insensitively, already exists. That lookup reads ElementName on the list's items, and the shared element type now calls that property Name. The fix is only to read Name there. The comparison stays InvariantCultureIgnoreCase and the FirstOrDefault() == null test stays as is, so the duplicate rule does not change. I won't rewrite it as Any(), to keep the change small.

The second break is the call to GetQueryStrings_TableInsertFromSource with allowEmptyPrimaryKeys: true. That named argument no longer binds, probably because the signature now has another parameter before that flag or the flag has a different name. I'll pass the arguments by position: null for the parameter after equalityAttributes and true for the flag. Before settling on that, I need to check that null for the new parameter gives the same query as before, and that the tenth position really is the empty-primary-key flag. If not, I'd be silently turning on some other option. The other files in this change rename things too (ColumnDataType.Float to Double, Unknown to None), so there may be more break-points here that still need a look. A test should check that a property already in the list under different casing is not added twice, that ignored properties are skipped, and that the generated insert still takes rows whose primary key is empty.